The alert sound in the attacker routines can start playing too early. Each routine creates a Windows Media Player object and sets its URL to the TermAlert.wav file. Depending on the player's autoStart setting, loading that URL may start playback at once, before the wait and before the attacker is spawned. The alert should play only when the code explicitly calls play() after the spawn, and it should do so in every attacker routine. That way the sound lines up with the attacker appearing instead of with the player's defaults.

In each attacker routine, the code creates a new WMPLib.WindowsMediaPlayer, assigns myPlayer.URL the TermAlert.wav path, waits, creates the attacker, and then calls play(). The existing comment in the first routine already admits that assigning the URL may start playback by itself, depending on the player's autoStart setting. If autoStart is on, the sound starts before the attacker exists. The later play() then either does nothing or restarts the sound. The cause is relying on a player default.

The fix is to set myPlayer.settings.autoStart to false on every instance before the URL is assigned. The order matters: if I set autoStart after the URL, the load may already have started playback. I could instead delay setting the URL until just before play(), but that adds load latency at spawn time and changes more of the flow. Turning off autoStart keeps the early preload and makes the explicit play() the only trigger. I'll rewrite the comment in the first routine so it states that autoStart is off, rather than describing playback that might happen.

The same block appears in five routines, so each one needs the line. Other places that create a player probably need checking too, though only this file is changing. A test should confirm that right after the URL is set, before the spawn, the player's playState is not playing, and that it becomes playing only after the explicit play() call. Automating this around the COM player is awkward, so a manual check of the timing is probably the practical choice.